The sidekick manager is hard to read and review because its locals carry placeholder names such as num, flag, text, gameObject and gameObject2. Several of these mean different things in different methods: a count, a random pick, a character index, a spawn-position index. A couple of conditions are also written in roundabout forms. Anyone maintaining the spawning, healing and position code has to trace each variable back to work out what it holds. I want the locals named for what they mean and the conditions written plainly. Gameplay behaviour must stay exactly the same. The same cleanup is under way across the other gameplay scripts.

Right now the manager leans on throwaway local names. GetSurvivedSidekickCount tallies the non-null entries of m_listSidekick into num. Heal_Full_OnlyOne loops on a bool called flag and draws a random slot into num. HealToSidekickIndex instantiates the heart effect into a local called gameObject. SidekickStart looks up "Dummy_Helper" into another gameObject. The index-building code, GetRandomGenPos and the spawn loop each reuse num for unrelated things: a running count, a spawn-position index and a chosen character index. The spawn loop also holds the prefab name in text and the HP bar in gameObject2. The locals named gameObject probably shadow the inherited gameObject property as well, and that is a real trap when reading code that calls SendMessage.

The fix is purely about naming and readability. Each local gets a name for what it holds: count, searching and pick in the heal loop, heartEffect, dummyHelper, index, charIndex, prefabName, sidekick and hpBar. I'm renaming rather than restructuring because the point is to make the existing logic legible. Restructuring would mix a behaviour change into what should be a reviewable no-op. The rest of the project is getting the same treatment, for example hitEffect in the tick-damage buff and closestDist/rescued in enemy targeting, so this file follows the same convention.

Two conditions read oddly. In Heal_Full_OnlyOne the skip test is !(m_listSidekick[i] != null) || i != num. I'll rewrite it as m_listSidekick[i] == null || i != pick. In SidekickStart the test is if ((bool)gameObject), and I'll write it as if (dummyHelper). Both rely on Unity's object semantics. The == and != operators on UnityEngine.Object are overloaded together, so negating != null is the same as == null, including for destroyed objects. The implicit bool conversion is the same operator the explicit cast invokes. I'll also inline the survivedSidekickCount local into the comparison with zero, since it is read only once. None of these change the results.

The main risk is renaming something that is not local, or missing a use. The spawn loop mixes sidekick and hpBar in SendMessage("SetHpBar", hpBar, ...), so I have to keep the receiver and the argument straight. The level captured by the lambda in the stat-row Find stays as it is. Fields such as m_lastGenPosIndex, m_curCount, m_posList and m_sidekickIndexes keep their names. Resource paths, message names, tags and the two euler-angle assignments must come through character for character. The existing comments about the -100 heal amount, the index-array sizing and DontDestroyOnLoad still describe the code accurately, so they stay.

Nothing outside this class should need touching. Every rename is a method-local variable, so callers and the public surface (GetSurvivedSidekickCount, Heal_Full_OnlyOne, SidekickStart) keep their signatures. The accompanying renames in other scripts are independent and don't reference these locals.

For verification, the project has to compile cleanly, and behaviour should match before and after. GetSurvivedSidekickCount must return the number of non-null slots. Heal_Full_OnlyOne must return false when there are no sidekicks, and otherwise heal exactly one live slot and attach the heart effect under it. GetRandomGenPos must never return the last-used index twice in a row when there are two or more positions. A spawned sidekick must still end up named and tagged "Sidekick", with its HP bar parented under the world-space UI camera, the stun animation, outline colour 2 and a yaw of 180.